Every game test class carries its own copies of the same small helpers: the current Unix time, splitting a run's output into its "show" snapshots, repeating and joining command lists, and reading the saved player back from the server state. The copies have drifted. Some split on "\nscene: ", others on "scene: ", and one drops the leading chunk, so snapshot indices mean different things in different files. The signed-in popup tests also toggle a process-wide environment variable, which can leak into other tests running at the same time. I want one shared, consistent set of helpers and per-run settings.

Right now the popup tests define a static `Now` from `DateTimeOffset.UtcNow`, a `Shows` that splits output on "\nscene: ", and a `SignedIn` wrapper. That wrapper sets `GPG_SIGNED_IN` with `Environment.SetEnvironmentVariable`, runs the game, and clears the variable in a `finally`. The shop tests have their own `Shows` splitting on "scene: " and a `Player` helper that loads "server-state.json" from `game.DataPath`. The tutorial tests add `Repeat`, `Join` and `State`, and their `Shows` skips the first element. The menu tests split inline on "\nscene: ". That is four classes with overlapping but slightly different helpers.

The environment variable is the part that can actually break things. It is set on the test process, so while one popup test has `GPG_SIGNED_IN` set, any other game launched from a parallel test class would probably inherit it. The `finally` only narrows that window. I want `GameRun` to hold a per-instance `Env` that applies to its own runs, so `SignedIn` just writes `game.Env["GPG_SIGNED_IN"] = "1"` and calls `game.Run`. Since the setting lives on that instance, the second `SignedIn` call in the achievements test still runs signed in. That is the behaviour it relies on when it asserts that no further achievement is reported.

For the other helpers I will put static `Now`, `Shows`, `Join` and `Repeat` on `GameRun`, plus an instance `Player` property that reads the saved state. I considered keeping a small shared base class for the tests instead. But `GameRun` is what every test already holds, and putting the helpers there means callers don't need a base class or `using` changes, only a `GameRun.` prefix. `Join` takes mixed strings and string arrays, which lets call sites drop the `new[] {...}.Concat(...).ToArray()` chains. The chest-tapping sequences in both the popup and shop tests become a single `Join(..., Repeat(6, ...))` call.

The main edge case is which element of the split comes first. The popup, shop and menu helpers keep the text before the first scene at index 0 and index the shows from 1. Only the tutorial helper skipped it. I will keep the leading element in the shared `Shows`, which leaves most call sites unchanged. In the tutorial test, every index moves up by one: `s[0]` through `s[5]` become `s[1]` through `s[6]`. The shop split without a newline and the popup split with one. I need to check that the shared separator still yields the same segments for the shop assertions, such as `StartsWith`-style checks and "keysPrice: 5" in `s[1]`.

While going through the popup tests, I see that `BossClaimWithoutKeysOrGemsOpensTheShop` covers the same ground as the shop test for the boss reward without currency. That one already checks the `chestStatus:nocurrency` request, "screen: Shop", the gems product and that `bossReward` is untouched. I will delete the popup copy rather than keep two versions. With the copies of `Now`, `Shows` and the environment handling gone, the `System.IO` usings, and `System` in the popup and shop tests, are no longer needed.

Nothing about game behaviour changes, so the existing assertions are the check. Every test should pass with the same expectations, apart from the shifted tutorial indices. The signed-in achievements test should still see exactly one "GPG: achievement ACHIEVEMENT_ID_AREA_1 at 100" line and none on the follow-up run. The options test should still reflect the linked account. Other classes outside these files that build their own splitting or time helpers probably need the same cleanup, and I'll look for them.